The data access class in Evlatia.DataLibrary.Data still depends on the Telnotra libraries and on old, upper-case status enum members (POR_PROCESAR, AUTORIZADO, TODO). The project is moving its data layer onto the Zeion data libraries. The status enums now live in Evlatia.Entities with new member names. As things stand, this class no longer fits the rest of the solution and will not build against it. It needs to compile against Zeion and the current entity enums. Its query methods must keep the same default filters callers get today.

This class opens with a long block of Telnotra usings: Data, Data.Commands, Data.Wrappers, several ComponentModel namespaces, Data.Connections, Runtime, Runtime.Constants and Data.Listing. It also imports Evlatia.DataLibrary.Common. The body builds commands through CommandsHelper.GetCommand and fills parameters through an indexer, as in c["P_IdCompra"]. Several query methods take optional status parameters. The purchase and invoice queries default to StatusProcesado.POR_PROCESAR. The payment and cheque queries default to StatusPagoProveedor.AUTORIZADO. The two PagosProveedor-by-purchase methods default to StatusPagoProveedor.TODO.

Two things have moved under the class. First, the data plumbing now comes from Zeion.Data, Zeion.Data.Commands and Zeion.Data.Wrappers. Second, the status enums are defined in Evlatia.Entities. StatusProcesado there has Alta, Finalizado and Cancelado. StatusPagoProveedor has Desconocido, Programado, Autorizado, Pagado and Cancelado. Every default value naming an upper-case member will fail to compile once the old definitions are gone.

For the usings, I only need the three Zeion namespaces that mirror the Telnotra Data, Commands and Wrappers ones. The body uses Command, CommandsHelper, DbConnection and the entity types, and nothing I can find in this class reaches into the ComponentModel, Connections, Runtime or Listing namespaces. So I drop those rather than hunt for Zeion equivalents. I also drop Evlatia.DataLibrary.Common, which probably held the old enum definitions or helpers. If anything in the unseen parts of the file still needs it, the compiler will say so. I keep the DAGlobal alias to Evlatia.DataLibrary.Configuration.Globales, since the class still relies on it. I could add aliases mapping the old member names onto the new ones, but that keeps two vocabularies alive. Using the entity enums directly is cleaner.

The default mapping needs the most care. AUTORIZADO to Autorizado is a straight rename. POR_PROCESAR to Alta is a judgment call: Alta is the initial state of a purchase, which matches "pending processing". TODO meant "any status", and the new enum has no such member. Desconocido is its first value, so it is the natural sentinel for "no filter". That only holds if the code that writes the status into the command parameter sends it as "all". I still need to check how P_Status is filled in ObtenerPagosProveedorPorCompra and ObtenerPagosProveedorPorvariasCompra. That probably happens through StatusPagoProveedorHelper.ToString and Claves. I should also confirm that Claves maps Alta and Autorizado to the same database keys the stored procedures expected for the old members.

Some things stay as they are. The method signatures keep their parameter order and their pagina, registros and conexion defaults. The cheque lookups keep Autorizado as their default, and ObtenerChequeProveedorPorIdPagoprov still ignores cuenta and folio, as its comment says. Callers elsewhere in the solution that pass the old member names explicitly will break. They need the same renames, and they probably sit in the UI or service layers that move along with this.

A test should pin down the defaults. It should call each affected method without a status, capture the command parameters, and assert the status keys match what the old defaults produced. The most important case is that Desconocido still returns payments in every status for a purchase. Another test should check that the Claves keys for Alta and Autorizado round-trip through the entity constructors that read IDataRecord, so rows come back with the right Status.